Each list screen in the Xamarin Android app hardcodes its own refresh window of three minutes, and several hardcode a cached-post count of 30. Changing either value means editing every screen, and the screens can drift apart. The wanted outcome is one shared place that holds the refresh expiry and the moment-list page size, with all lists following it. While touching these screens, some confusing local and method names should get clearer names, with no change in behaviour.

In this fragment, RequestStart reloads only when refreshTime is null or refreshTime.Value.AddMinutes(3) is earlier than DateTime.Now. The cache preload calls GetMonmentList(30, monmentCategoryModel.MonmentType). The same literal 3 appears in the other list fragments and activities. Some of them also pass a literal 30 to the SQLite readers. I am moving these values into LocalSettting, as RefreshExpireMinutes and MonmentListPageSize, so every screen reads the same values. The name LocalSettting looks misspelled. The class probably already exists, so I keep its name as it is. I only use MonmentListPageSize where the call is GetMonmentList. The reply-me reader keeps its 30, because that is a different list and may need its own limit later. The user activity's cache read is a GetMonmentList call, so it uses the shared size too.

The renames in the same pass carry no behaviour change. In OnActivityResult, result becomes publishResult, so that it matches deleteResult. Elsewhere, newsModelList becomes localList, and a few methods get names that say what they load. The comparison stays strictly less-than. With a three-minute setting, a call exactly three minutes after the last load still does nothing. I need to confirm the new constants hold 3 and 30. A test should pin two things: a call just inside the expiry window does not refresh, and a call just past it does.